The generated ABI marshalers for the gemini_uwp_bridge delegates, including UserAvatarResponseHandler, pass a named argument to WinRT.MarshalDelegate.CreateMarshaler and CreateMarshaler2 that the WinRT runtime helper we build against probably no longer accepts under that name. The projection therefore probably fails to compile, or binds to the wrong overload. The delegate marshalers need to call the runtime helper with its current parameter name, so the bridge builds again and handlers passed to native code keep their present unwrapping behaviour.

For UserAvatarResponseHandler, CreateMarshaler returns null when given a null delegate. Otherwise it calls MarshalDelegate.CreateMarshaler with the delegate, the IID from InterfaceIIDs, and the named argument preferNoWrapping: true. CreateMarshaler2 has no null check and calls MarshalDelegate.CreateMarshaler2 with the same three arguments. My working assumption is that the WinRT helper now names this flag unwrapObject. If so, every generated call that uses the old name breaks. The intent stays the same: when the delegate already wraps a native object, hand that object back instead of building a new CCW.

The smallest fix is to rename the argument to unwrapObject: true and keep the value true. I could pass the boolean positionally to avoid depending on the name. Positional arguments, though, would bind to whatever parameter sits in that slot, and I can't confirm the parameter order from here. The named form fails at compile time if the name is wrong. The null handling, GetAbi and FromAbi stay exactly as they are.

This is not a one-file fix. The same rename is needed in the marshalers for UserActionRequiredHandler, UpdateShowMaskOverlayHandler, WillChangeRollbackCountHandler, UpdateRotationStartedEvent, and probably the rest of the bridge's delegate marshalers. A search for preferNoWrapping should find them all. If the generator that emits these files lives in the repo, it needs the same change. A test should pin down three things. A null delegate yields null from CreateMarshaler. A managed handler round-trips through CreateMarshaler2 and FromAbi and can still be invoked. A delegate obtained from native code is unwrapped rather than wrapped a second time.